The helper that reads a configured base URL from web.config stores the value in a variable called `type`. That name is misleading, because the value is a URL. The wanted outcome is a name that says what the value is, so readers don't misread the lookup. Behaviour stays exactly the same.

The method takes a key and throws ArgumentNullException if the key is null or empty. It then reads ConfigurationManager.AppSettings[key] into a local called `type`. If that value is null or empty it throws ConfigurationErrorsException naming the key; otherwise it returns the value. The comment already says the value is the configured base URL, and the argument message says "type cannot be null", so the local name probably comes from an older use of this helper. Renaming the local to `baseUrl` matches the comment and needs no other edits. The same kind of cleanup is happening elsewhere: the embed URL field for "vaelgervandring-embed-url" becomes EmbedUrlVoterMovement.

I'm keeping the exception types and messages unchanged so behaviour is identical. The "type cannot be null" text in the ArgumentNullException is also stale, but changing message text is a separate decision. No new test is needed. Existing coverage, if any, should still show a missing key raising ConfigurationErrorsException and a set key returning its value.